The tasks page exposes the selected task as an untyped object. As a result, the view, edit and delete handlers each have to cast it to MobileTask, and the delete handler carries a comment about non-MobileTask values. The selected task should be typed as MobileTask so callers use it directly and the compiler checks them.

Right now SelectedTask is declared as object, even though it reads TasksListView.SelectedItem as a TasksListItem and returns its Task. Every consumer casts it back with "as MobileTask": OnDeleteButtonClick, and the View and Edit button handlers that call OpenTask. The delete handler's comment talks about acting only when the parent values are a MobileTask, as if something else could come back. If TasksListItem.Task is already a MobileTask, which it probably is since the property will need to compile as MobileTask, those casts are noise.

I'll declare the property as MobileTask and drop the casts in OnDeleteButtonClick and both OpenTask calls. I'll also reword the delete comment to say the click does nothing when no task is selected. Both null cases stay covered by the existing null check: no selection, and a selected item that isn't a TasksListItem. A test should pin down that delete with no selection does nothing, and that view and edit pass the selected item's task through.